The managed NETRESOURCE struct declares its fields out of order. Comment comes first and Scope, Type and Usage come last, so calls that pass it to native networking APIs send garbled data. Its fields should match the native NETRESOURCE layout, and a test should guard that order.

Today NETRESOURCE in the net code declares Comment, DisplayType, LocalName, Provider, RemoteName, then Scope, Type and Usage. Structs default to sequential layout, so the marshaller lays fields out in declaration order. Native code reading dwScope at offset 0 gets the Comment string pointer instead, and every later field is shifted. The fix is to reorder the declarations to dwScope, dwType, dwDisplayType and dwUsage, then LocalName, RemoteName, Comment and Provider. The LPStr attributes stay as they are. I'm keeping sequential layout rather than adding explicit offsets, because explicit offsets would have to differ between 32-bit and 64-bit pointer sizes.

The test should check offsets with Marshal.OffsetOf. The eight fields must come out ascending in native order. The four ints must sit at 0, 4, 8 and 12, and LocalName must start at 16. I won't pin the offsets of the later pointer fields, since those depend on pointer size. Callers that set fields by name should be unaffected, but any code that relied on the old positions probably still needs a look.